On the terminal edit screen, the "connection test" and "find terminals" buttons do nothing except hide the info panel. Users need to test the typed address and port, and to fill the terminal's TAID, address and port from one found on the network, without losing their other edits.

Right now both OnConnectionTest and OnFindTerminals only call View.HideInfo(), so neither button does anything useful. The add-terminal presenter needs the same two actions. I want the network work in one shared helper, TerminalNetwork, that both presenters call. The connection test only needs the view and the IP address and port currently typed. Discovery returns a chosen CheckableTerminal, or null when nothing answered (the helper already warns about that) or the user cancelled.

The add presenter builds a fresh Terminal from ReadEntity() and pushes it back with SetDefaultValues. That is wrong here: editing must keep the existing Entity, its identity included. So I call ReadEntity(Entity) first, which probably copies the user's pending edits onto the entity; that still needs a look. Then I overwrite TerminalTAID, CommunicationType, CommunicationIPAddress and CommunicationIPPortNumber and refill the view with FillControls. I also return early when Entity is null. A test should pin down two things. Picking a found terminal replaces exactly those four fields while other edited values stay. Cancelling, or finding nothing, leaves the view untouched.